When parts are selected in the parts list dialog, the construction view does not highlight the matching graphic objects. The view should show the presenter's current selection and redraw. It must not send that selection back as if the user had picked it, because that would cause a feedback loop.

Dlg_WF_PartsList implements BRANEREN_PartsListView, so the presenter can only drive it through that interface. Nothing there yet pushes a selection from the presenter onto the embedded construction drawing. I will add a virtual method that takes the list of HN_PL_GraphicRepresentation objects. For each one it calls Module1.HG_Base_SetSelected on GetNativeGraphObject() with that graphic's Selected() state, so deselected objects are cleared as well as selected ones highlighted. It then calls drawingPartMFC.RefreshView() once at the end, not once per object. When drawingPartMFC is null, because no drawing is embedded yet, the method returns early.

I set the native flag directly and do not simulate a click. That way the view's own selection event is not raised and the choice does not bounce back to the presenter. This is the same idea as the existing flag that guards the checked-changed handler. The interface declaration and the presenter call site probably need matching changes. A test should check that the selection flags match Selected() for every graphic, that the view refreshes, that the presenter gets no selection event back, and that a null drawing part is a no-op.